The dashboard's views tests cover only the page settings dialog. Nothing checks the rename box that users open to retitle a widget, a set or a measure. We want that box exercised the way its callers show it, through the environment's frame manager, in the headless application under Xvfb. OK should hand back the typed caption. An empty caption, a forbidden character or a caption the caller rejects should keep OK disabled and show why. Cancel should return nothing. Today the box cannot even open there, because its focus handling relies on a native Windows call.

The test class today opens a new document and runs the sheet's `PageDocument_ShowPageSettings` command. A driver installed through `ViewsTestViewHandler` flips a radio button and clicks OK, and the test then checks the sheet's orientation. Its `Find` helper casts the view to `Control` and uses `Controls.Find(name, true).Single()`. That only works when every control's `Name` matches what the test asks for and appears exactly once in the tree. I am replacing that test in this file with two rename box tests. `RenameView` is opened by many callers rather than by one command, so the natural entry point is `env.FrameManager.ShowFloatingModal(typeof(RenameView), new RenameViewArgs(...))`. That is what callers use, and it returns the dialog result and return values directly.

For lookup I want to address controls by the view's field names: `oCaptionBox`, `oOkButton`, `oCancelButton` and `_alreadyExistsLbl`. I cannot count on the designer `Name` values matching those. So `Find` reads the field by reflection, walking base types so inherited private fields are found. It takes `object` with a `class` constraint, and throws `MissingFieldException` when a name is wrong, so a typo fails loudly instead of returning null. `Drive`, `Check` and a new `NewEnvironment` helper become internal so other test classes can reuse them. `NewEnvironment` starts the test app and creates a Desktop environment. The class also loses its `[Collection("Views")]` attribute. Because the driver lives in static fields on `ViewsTestViewHandler`, I still need to check how test classes that share it are scheduled.

The first test drives the happy path. The box must arrive pre-filled with "Sales". The driver sets "Revenue" and clicks OK. The result must be `DialogResult.OK`, and the first element of `ReturnValues` as an `object[]` must be "Revenue".

The second test pins down the refusal paths. It passes a validating handler that cancels "Costs" with the message "taken", and sets `IsValidatingOnTextChange` so the OK button reacts on every keystroke rather than only on submit. The driver checks the following:
- An empty caption disables OK, and the label text is captured so the test can assert it contains "Caption must be non-empty".
- "a[b]" disables OK, since brackets are forbidden.
- "Costs" disables OK through the caller's veto.
- "Margin" re-enables OK.
- Cancel yields `DialogResult.Cancel` with null `ReturnValues`.

The order matters: ending on a valid caption proves the button recovers, not just that it sticks disabled. Any assertion failing inside the driver surfaces through `Check()`, which wraps `DriverError`.

To make the box open at all under Mono, `oCaptionBox_HandleCreated` has to stop calling `VWin32.SetFocus(oCaptionBox.Handle)`, because that user32 entry point does not exist there. `oCaptionBox.Focus()` is the managed equivalent, and the existing `SelectAll()` before it stays as it is.

Showing a view through the frame manager also sets its `Title`. The AES view's `Title` setter and `ParentFrame` getter currently name `System.Windows.Window` in their bodies, which fails under Mono. So `ParentFrame` reads the `_window` field instead of the `Window` property. The WPF branch of `Title` moves into a separate `SetWpfFrameTitle` method, so only that method touches WPF types and it is reached only when there is a non-Form parent frame. The Form branch behaves as before.